Several monitor configuration screens wrap combo box selections in a redundant integer conversion before writing them to the saved parameter file or building rows from them. The selected index is already an integer, so this only adds clutter and makes these save routines harder to read and keep consistent across monitors. The saved output and displayed descriptions must stay exactly the same.

In the IPTP save routine, the values for cmbRASAValorSaida, cmbVCS and cmbParidade go into dicDadosDecimalParaSalvar as Convert.ToInt32(x.SelectedIndex).ToString(). ComboBox.SelectedIndex is already an int, so Convert.ToInt32 returns the same value. The string written is identical either way, including the -1 case when nothing is selected. In the MoniTempPlus2 save routine, cmbParidade and cmbVCS already use the plain SelectedIndex.ToString() form, so I'm matching that style here.

I'm removing the wrapper and leaving the dictionary order and the iCount keys alone. The file layout has to stay the same so that existing saved files still load. The same cleanup applies to the other monitor forms: the MoniTempPlus and MoniTempPlus2 save and report code (the IAG, RASA and display-mode comparisons) and the IPTE Save16Bits calls. Those are plain int comparisons, so they behave the same. Other forms probably still use the old pattern and need a look. A test should save a configuration with known combo selections, including one with no selection, and check that the file contents are byte-for-byte the same as before.